The sample-reading loop that converts PLW data to CSV is hard to follow because its names and comment are misleading. Each record's buffer is called a "difference" buffer, and its first integer is described as an "inverse cumulative difference". That value is really the sample number, which also acts as the time marker written to the CSV and passed to the date calculation. Please make the names and comment say what the data actually is, so later readers don't misread the record format. Output must not change.

Right now the loop reads fixed-size records into `difData`, a byte array of 4 * (numChannels + 1) bytes. `arr2int` pulls the leading 4-byte integer into `totalDif`, and `arr2float` reads the channel floats that follow. The comment calls `totalDif` an "inverse cumulative difference". The code then uses it directly as a sample index. It writes it as the first CSV column and hands it to `calcSampleDate` with the calendar and timing flag. Nothing accumulates or differences it. So the comment and both names describe something the code doesn't do.

I'll rename `difData` to `sampleData` and `totalDif` to `sampleNumber`. I'll also replace the comment with one saying the value is the sample number and doubles as the time marker. This is a pure rename. The read size, offsets, loop condition and `maxSamples` check all keep their current form. The buffer is also reallocated further down, where per-file state is reset along with `textOutput`, `channelData` and the counters. That reassignment has to pick up the new name too, or the code won't compile. The name probably appears nowhere else in the file, but I'll search for `difData` and `totalDif` to be sure.

There are no new edge cases, because behaviour is unchanged. A truncated last record still ends the loop through the byte-count comparison. For a test, I would convert a known PLW file before and after and check that the CSV is byte-identical, including the sample-number column and the computed timestamps.